The flamethrower tower NPC's AI class uses local names in its targeting and explosion code that say nothing about what they hold: `_mobss`, `_mobs`, `cff`, `jjj`, `isDeadss`, `isMadnessss`, `goo`, `faef`, `gobjj`, `hurtss` and `rrrows`. Reading or changing the target search and splash-damage logic means decoding each one first, and `rrrows` is misleading because it offsets a cell, not a row. I want these locals to have clear, accurate names in the enemy lookup, target collection and explosion damage methods. Gameplay behaviour must stay exactly the same.

Three areas of this class carry the confusing names. The first is `getOnDistanceNotMadnessEnemyForDamaging`. It pulls the hashtable of mobs for the NPC's row out of `Global._mobs`. For each entry it reads the `go` object's `cellForward`, `isDead`, `isMadness` and name. It returns the first live, non-mad mob other than itself whose cell is the NPC's own cell or one of the three cells behind it, provided that cell is above -1. The second is the loop over neighbouring rows that pushes matching mobs into `some_aiCurrentTargetsArray`. The third is the explosion routine. It gathers mobs and towers in a 3×3 neighbourhood into `hs`, then computes and applies damage to each one.

The problem is readability only, and the logic itself is fine. The hashtable is named `_mobss` and each entry `_mobs`, which reads as though the entry were the collection. Values get throwaway names like `cff`, `jjj` and `goo`. The worst case is the outer loop in the explosion routine. Its variable `rrrows` is added to `cellForward`, while the inner `rcell` is added to `row`, so each name describes the other variable's job. I am renaming `rrrows` to `cellOffset` because that is what it does. I am leaving `rcell` alone for now to keep this change narrow, although its name is equally misleading and probably deserves a follow-up.

I want the same names every time a pattern repeats. The row hashtable becomes `rowMobs` and each dictionary entry becomes `entry`. The cached cell becomes `mobCell`, the name `mobName`, and the dead and madness flags `isDead` and `isMadness`. The single mob object becomes `mob`, the tower object `towerGo`, each explosion victim `victim`, and the running damage value `damage`. I am deliberately not restructuring anything. That means no caching of `GetComponent<s_NpcParams>()`, no collapsing of the repeated `(entry.Value as Hashtable)["go"] as GameObject` casts, and no replacement of `RuntimeServices.EqualityOperator`. Any of those could quietly change null handling or evaluation order, and this change should be a rename I can check by eye.

One thing to check is whether the class declares fields called `isDead`, `isMadness` or `damage`. A local with the same name would shadow the field inside these methods. That compiles, but it could mislead later readers. If such a field exists, I would pick a different local name. The names must also not clash within a method. Each method declares `rowMobs` and `entry` only once per scope, and the `foreach` over `hs` declares `victim` after the nested loops have closed, so there is no collision.

Nothing outside these methods needs to change, since every renamed identifier is local. The public method name `getOnDistanceNotMadnessEnemyForDamaging`, the field names `explodedamagemin` and `explodedamagemax`, and the lookup key string `some` all stay as they are. The conditions keep their exact comparisons. These are the `cellForward - 1` through `- 3` window, `mobCell > -1` in the lookup, `mobCell >= -1` in the explosion, and the 0 to 4 row bounds.

A test should pin down that behaviour is unchanged. For a fixed arrangement of mobs across rows and cells, including dead, mad and same-named objects and one at cell -1, the lookup should return the same target. The target array should hold the same objects, and the explosion should hit the same set of mobs and towers. With a seeded `Random`, the damage values passed to `attackRealTarget` should also match.